The list-view painters and hit-testers use parameter names that say nothing or mislead. The header painter takes width as `ibuf` and an unexplained `nLevel`, and its hit test uses `d` and `i`. The row classes call the same margin argument `posx` or `maxHeigth`, and the row top `anchoTest_x`. Anyone reading or overriding these methods has to reverse-engineer what each argument means. I want consistent, descriptive names across all `Pintar` and `HitTest` overrides (width, margin, row top, returned height), with doc comments to match. Drawing and hit results must stay exactly as they are.

Today `ColumnHeaderPainter.Pintar` receives the header's width as `ibuf` and uses it for the background rectangle and for the width of the third column box. Its last argument is called `nLevel`, and that name says nothing. `HitTest` writes the header height into a ref parameter `d` and takes the band width as `i`. The doc comments repeat these names, so "across ibuf pixels" tells a reader nothing. The row items have the same shape of problem. `PageListItem` and `UserListItem` call the padding `posx` even though it is added to both x and y. `DirectMessageListItem` calls that same slot `maxHeigth`. The hit tests name the row's top coordinate `anchoTest_x`, which suggests a width along x and is plainly wrong.

Nothing here is a functional bug. The cost is comprehension. Each override of the same virtual method names its arguments differently, so the shared contract is invisible. The codebase mostly uses Spanish identifiers (`ancho`, `alto`, `margen`), so I'll use those to match: `ancho` for width, `margen` for the padding slot, `alto` for the returned height, `topItem` for the row top. The header's text brush is currently `cabeçaRelatorioTextBrush`, a non-ASCII name whose meaning is unclear and unrelated to the code. `textBrush` says what it is.

I'm choosing a pure rename over a restructure, such as wrapping the arguments in a layout struct or splitting width and margin into properties. A restructure would touch the abstract bases and every caller. C# matches overrides by signature types, not by parameter names, so renaming in the overrides is source-compatible with the bases. I still need to look at `AListViewCabecera` and `AListViewItem` to see what names they declare, and bring them in line if they differ. Callers that pass arguments by name would break, so I need to search for any named-argument calls to `Pintar` or `HitTest`. The same goes for reflection that depends on parameter names. `UserListItem` also has a field `_TextSendRequest`, and from its use it probably holds a user id. Renaming it to `_UserId` is part of the same clean-up, but every reference to it has to move together.

For the header, I'm calling the fifth argument `margen` for consistency with the row items. As far as I can tell the header painter doesn't read it, and I'll confirm that before renaming. The arithmetic stays untouched: the 40-pixel background, the column boxes inset 10 pixels from the top, the third width computed as width minus the first two widths minus 5, and the `HeaderHeight` assignment that makes `HitTest` see 0 before the first paint. The comments about the 500-pixel example and the case where the width falls below 268 only change the identifier they mention.

In `UserListItem`, `margen` feeds the row height (54 plus twice the margin), the text x offset and the separator line ends. Every occurrence has to move together, including the comment that works through the text offset, or the worked example stops matching the code. In the row hit tests the only change is the name of the top coordinate. The rectangle still starts at x 0 and spans the given width by the last painted height. `alto` and `retAltura` are still assigned before the intersection test, so callers get the height even on a miss.

A test should check that behaviour is identical. Painting the header and each row type into a bitmap of fixed size should produce the same pixels before and after the rename. `HitTest` should return the same result, and the same ref height, for points inside, on the edge of, and outside the band, including the case before any paint, where the height is 0. Beyond that, a clean build of the whole solution is the real check that no caller relied on the old names.